NativeXUtils subscribes to the NativeXHandler SDK events but never unsubscribes. When the component is destroyed, for example on a scene change, the static events still reference its handlers. Destroyed instances should stop receiving SDK callbacks, so stale objects are not invoked and duplicate handling doesn't build up.

A method called EnableCallbacks hooks didSDKInititialize, didFeaturedOfferLoad, didInterstitialLoad, actionComplete, actionFailed, userLeavingApplication, balanceTransfered, receiptId and didPerformAction onto the static e_ events of NativeXHandler. That is probably what Start triggers before StartNativeX. Nothing ever detaches these handlers. Because the events are static, each delegate keeps the MonoBehaviour reachable after Unity destroys it. The SDK then calls into dead objects, and every new instance adds another set of handlers.

The fix is an OnDestroy that removes exactly the same nine handlers. OnDestroy is the right hook because it mirrors the lifetime of the object. OnDisable would drop callbacks whenever the component is merely disabled, and the subscription is not set up in OnEnable. Removing a handler that was never added is harmless in C#, so destroying an instance that never subscribed is fine. I still need to confirm that the list matches EnableCallbacks one for one, including the odd spellings. A test should load a scene, unload it, reload it, and check that each event reaches exactly one live handler.